The data logger's report export no longer builds after the iTextSharp and NPOI libraries were upgraded. The PDF report code still uses the old iTextSharp colour API, and the Excel export still calls the old NPOI workbook API, so both the PDF and XLS exports fail to compile. Please bring the export code in line with the newer library versions. The PDF and spreadsheet files must stay exactly as they are today: same colours, layout, sheet names, column widths, cell style and embedded chart picture. Users should see no difference apart from the exporter working again.

The report generator draws everything by hand on `writer.DirectContent`: frame lines, headings, the graph grid, temperature and humidity curves, alarm threshold lines, marker lines and the paged data table. It sets colours through `iTextSharp.text.Color.BLACK`, `RED`, `BLUE`, `LIGHT_GRAY`, `GRAY` and `WHITE`, plus `SetRGBColorFill` and `SetRGBColorStroke` for the green (0, 200, 18) used for markers and the "OK" badge. The newer iTextSharp drops `Color` in favour of `BaseColor`, with Pascal-case static members, and renames the RGB setters to `SetRgbColorFill` and `SetRgbColorStroke`. Every one of these calls has to move over, or the file will not compile.

The mapping is one to one. `Color.BLACK` becomes `BaseColor.Black`, `RED` becomes `Red`, `BLUE` becomes `Blue`, `LIGHT_GRAY` becomes `LightGray`, `GRAY` becomes `Gray`, and `WHITE` becomes `White`. The RGB calls keep their (0, 200, 18) arguments. I keep the fully qualified `iTextSharp.text.` prefix instead of adding a using directive. The prefix avoids a clash with `System.Drawing.Color`, which this file probably also uses for the chart picture, and it keeps every edit local. I leave the drawing order, coordinates, line widths and dash patterns alone, because the layout comments depend on them. Examples are the 460×220 graph box at (80, 100) and the threshold text at 455/509.

On the NPOI side, the newer API returns interfaces from workbook, sheet and row methods. `CreateSheet`, `CreateCellStyle`, `CreateFont`, `GetCell`, `CreateDrawingPatriarch` and `CreatePicture` no longer hand back the concrete `HSSF*` types that the locals are declared as. I could retype the locals to `ISheet`, `ICell` and so on. Casting to the HSSF types keeps the existing declarations and any HSSF-specific members that are used later, so I cast and keep the edits small. Since the workbook is an `HSSFWorkbook`, the casts always hold.

Two constants are gone. `HSSFCellStyle.ALIGN_LEFT` becomes `NPOI.SS.UserModel.HorizontalAlignment.Left`, and `HSSFWorkbook.PICTURE_TYPE_PNG` becomes `NPOI.SS.UserModel.PictureType.PNG`. I fully qualify both, in line with how the iTextSharp names are handled. The rest of the workbook code is probably also affected: row creation, `SetCellValue`, font properties like `FontHeight` and `FontName`, the chart stream, and whatever sits in the unchanged middle section between sheet setup and data writing. I need to check all of it against the new API while compiling, along with any other places in the project that use `Color.` or HSSF types.

Edge cases are mostly about keeping behaviour the same. The event cell switches from column 3 to column 4 when `hum_flag == 1`, and both `GetCell` results need the cast. `GetCell` can return null in the new NPOI if the cell was never created. The code relies on cells made earlier, so that precondition should still hold. `picture.Resize()` should still size the image from the PNG bytes.

To test, I would export a temperature-only log with alarms and markers, and a humidity log. In the PDF I would check that the colours are right: red and blue threshold lines, rows coloured by limit, green markers, the gray footer, and the ALARM/OK badge. In the XLS I would check the two sheet names for both languages, the default column widths of 24 and 30, the 11 pt Arial left-aligned style, marker text in the right column, and the embedded PNG on the graph sheet.